Under Mono, once the search box's drop-down of matches opens, the keys the user types next go to the list rather than to the text box, so the search text can't be refined. Typing should stay in the box while the matches are shown, as it does on .NET.

The search control wraps pnlDropDown in a PopupWindow. When it opens, it calls _popup.Show(Parent, ...) with a point that right-aligns the popup under the control, shifted 5 px right. On .NET the popup leaves the keyboard to the text box. Mono's drop-down, once shown, seems to take every key, probably through its internal Application.KeyboardCapture. That is a non-public static property, so I clear it by reflection straight after Show. I use a null-conditional so the call is simply skipped on runtimes where the property doesn't exist, and .NET behaviour is unchanged. I also call PerformLayout on the popup in the constructor. My guess is that _popup.Width is then already laid out the first time the position is computed, but that still needs a check.

A test should drive the real search box. It focuses the box, sets the text to "Manage R" and raises TextChangedEvent. It then pumps messages and asserts three things: the first list item is "Manage Residents", KeyboardCapture reads back null, and the screen logs no errors.